The price-to-scale conversion on the log and relative scale objects goes by several different names across drawing and charting code. The names are Transform, Forward, SeriesValue and CalculatePhantomFrontedValue, with Back and Revert for the reverse. Callers should use one consistent pair of names so the code reads uniformly and is easier to maintain.

In this drawing code, the tangent point's screen value `spid` is computed by converting the price `tangecs` through `LogScale.Transform` in `DataMode.irfTick` mode. In `DataMode.irfScale` mode it goes through `RelativeScale.Transform` instead. Either way the result is passed to `ValueAxis.PriceToValue` and cast to int. Other callers reach the same conversion through `Forward`, `SeriesValue` or `CalculatePhantomFrontedValue`, and reach the inverse through `Back` or `Revert`. Every one of these is a price-to-scale or scale-to-price mapping. I am standardising on `ToScale` for the forward direction and `FromScale` for the inverse.

Here only the two forward calls change, to `ToScale`. The switch, the `PriceToValue` call and the int cast stay as they are, so the pixel result should be identical. The point to check is that each old name really computed the same mapping before it is collapsed into one. I am not sure that holds for `CalculatePhantomFrontedValue` or `SeriesValue`, and they need a look. A test should pin `spid` (and y values elsewhere) to the same numbers in both modes before and after the rename.